The code that builds the external recipient dialog and collects recipients from the people picker is hard to read because of its variable names. In `MakeDialog`, the dialog address is held in a variable called `strScript`, which sits right beside `stringScript`, the real JavaScript. Readers easily confuse the two. In the people picker loop, the account string is named `val`, which says nothing. Please rename these so each name says what it holds. Nothing else should change: the generated dialog script and the collected recipient data must stay exactly as they are.

`MakeDialog` fills a URL format string with the web URL, the page name, the site, web and list IDs, the encoded `WorkflowID`, the hidden field's client ID and the action. For any action other than `Add`, it then appends `&Recipient=`. It passes that string through `EcmaScriptStringLiteralEncode`, wraps it in a `showModalDialog` call, and prefixes a check on `EnableExternalColumnCheckBox`. The trouble is the intermediate value is called `strScript` while the script is called `stringScript`. Two nearly identical names hold different things, and the first is not a script at all but the dialog URL. I'll call it `dialogUrl`, so the encoding step visibly turns a URL into a JS literal inside the script.

I considered restructuring instead, for example building the URL in its own helper or folding the `Recipient` suffix into the format string. The conditional append depends on `action`, so folding it in would need two formats or a ternary. That is more churn than the readability problem calls for. A local rename keeps the control flow identical and the change easy to review. While here, I notice the format call receives `RecipientId` as a trailing argument that no placeholder in `urlFormat` uses. That deserves a separate look rather than being mixed into a rename.

In the recipient-collection loop, `val` holds `PeopleEditor.Accounts[i].ToString()` and is added to `recipientData.Peoples`. Its partner `dispayMemberValue` goes to `DisplayNames`, falling back to the same account string when the try block throws. Renaming `val` to `account` makes the pairing of account and display name obvious. I'll leave `dispayMemberValue` and its spelling alone to keep this change narrowly scoped.

Both variables are method locals, so no other code references them and nothing else needs to change. The compiler will catch any missed use. To pin this down, I'd check that for a given web, list, recipient and each `RecipientAction` value, `MakeDialog` returns a byte-identical script. That includes the `Recipient` parameter being present only for non-`Add` actions. I'd also check that for a set of picker accounts, `Peoples` and `DisplayNames` come out in the same order and with the same values as before, including the fallback path.